Assigning a page to a reference's Pg entry writes the page's parent list instead of a reference to the page, so reading Page back does not return the assigned page. Setting Page and then reading it should give that page, consistently with the renamed object members.

The getter reads Pg without resolving it, casts it to PdfIndirectObject, and resolves it through the owning document's Writer. The setter, though, stores value.ParentList, which is the list the page sits in, not the page. Reading back therefore yields something other than the page, probably null or the wrong object. The right thing to store is the indirect object that holds the page's dictionary, value.Content.HoldingObject. That is what the getter expects. Wrapping the page some other way would not round-trip. One edge case still needs a look: a page whose content is not yet held by an indirect object, where HoldingObject may be null.

At the same time I follow the member renames used elsewhere. Document becomes OwnerDocument and Content becomes Direct. So the null check on a detached value uses OwnerDocument, and StmOwn still stores the owner's direct object rather than the wrapper, now through value.Direct. A test should set Page and read the same page back, should get null when Pg is missing or detached, and should check that StmOwn holds the direct object.